The V3 catalog source contains code that is hard to read. The tag list for a product is built with a long chain of static `Enumerable` calls and explicit lambda parameter types. Several canonical builders store their result in a temporary variable only to return it on the next line. The inventory cursor parsing declares its `out` variable separately. I want these spots in idiomatic C#, matching the rest of the migration code, with exactly the same output. Then reviewers can follow the mapping logic, and later changes to tags, categories or inventory paging are less error-prone.

Today the tags array is built by nesting `Enumerable.Distinct(Enumerable.Where(Enumerable.Concat(...)))`. It includes a cast of a single-element array to `IEnumerable<string>` and typed lambda parameters such as `(string text)`. You have to read it inside-out. The order of operations is: take `plainDescription`, append each `plainContent` from `additionalInfoSections`, drop null or whitespace entries, de-duplicate with `StringComparer.OrdinalIgnoreCase`, and wrap each value as a `JsonNode`. I'll rewrite it as a fluent chain starting from `new[] { ... }.Concat(...)`. The steps and their order stay identical. Filtering before `Distinct` still matters, because it keeps nulls out of the comparer. `Distinct` keeps the first occurrence, so the description still wins over a case-variant section text.

The category builder and `ToCanonicalInventory` both assign a `JsonObject` initializer to `result` and immediately return it. Returning the initializer directly is simpler and changes nothing. The object keys and values, including `observedAt` formatted with `"O"` and the invariant culture, are untouched. In the inventory paging loop, `offset` is declared on its own line before the `int.TryParse` call. Using `out var offset` inline keeps the same semantics. The `index` is the parsed value when the position starts with `"v3-inv:"` and the suffix parses; otherwise it is 0.

I'm not going further and restructuring, for example pulling the tag logic into a helper or changing how the cursor prefix is handled. The goal is a readability-only pass with no behavioural risk. A similar redundant `(JsonNode?)` cast on `numberOfProducts` in the V1 source gets the same treatment. That relies on the implicit conversion from the value returned by `WixJson.Int`, so it is worth confirming that it still compiles to the same node.

Tests should pin the behaviour that must not move. For tags: blank and null entries are dropped, case-insensitive duplicates collapse to the first occurrence, and the order of description then sections is kept. For categories and inventory: the same keys and values are produced, with `observedAt` null when no item has a `lastUpdated`. For the cursor: a `"v3-inv:N"` position resumes at N, while a missing, foreign-prefixed or non-numeric position starts at 0.